The legacy layout reader, which copies the old-format watermark picture, alignment, scale and picture-show settings into the report's watermark, no longer lines up with the watermark's internal state. The watermark's backing fields now have different names, so the assignments to `_image`, `_align`, `_scale` and `_visibility` refer to members that the watermark no longer uses. Old reports should keep loading with their watermark picture, placement, scaling and page visibility intact, so the legacy reader has to follow the watermark's current field names.

When a legacy layout is read, this code fills the report's watermark with the picture holder from "Picture", the alignment from "PictureAlign" (default CenterMiddle) and the scale from "PictureScale" (default Clip). It then maps the PictureShowEnum value onto WatermarkVisibility: NoPages becomes Hidden, FirstPage stays FirstPage, AllButFirstPage stays AllButFirstPage, and anything else, AllPages included, becomes AllPages. It sets the watermark's fields directly instead of going through its properties. That is probably deliberate, so that loading does not fire change notifications or apply base-path resolution a second time.

The watermark's backing fields now have new names: `pictureHolder`, `pictureAlignValue`, `pictureScaleValue` and `visibilityMode`. Group's legacy reader moved from `m_name`/`m_tag` to `_name`/`_tag` in the same way. The fix keeps direct field access and simply points at the new names. I leave the defaults, the switch mapping and the reading calls exactly as they are. I could route the writes through the public properties instead, but that would change side effects during load, and this change is only meant to follow the rename. I should confirm that the watermark class really declares these four fields and that they are visible to this code. I also need to check that nothing else still refers to the old names, and I expect other legacy readers may need the same update.

A test should load a legacy layout that has a watermark picture and non-default align and scale values, then check that the watermark carries the same picture, alignment and scale. It should also cover each PictureShow value, with NoPages giving Hidden. Finally, a layout that lacks these attributes should give CenterMiddle, Clip and AllPages.